Attributes typed ATClob are not handled on the PostgreSQL data access path the way binary data is. Document and template file content held as ATClob does not get the bytea column type or Npgsql parameter type. A NULL read back turns into an empty string, so file bytes are lost and templates come back wrong. ATClob values need to round-trip as bytes, with NULL staying null.

The code in this file maps WELRALINAttrType to PostgreSQL in two switches. One returns a type name string, where Binary gives "bytea". The other returns an NpgsqlDbType, where Binary gives Bytea. ATClob appears in neither, so it probably falls to whatever default each switch has further down, most likely a text type. That would mangle raw file content such as the zero and 255 bytes a template test writes. When the reader loop meets DBNull, it sets Value to null only for Binary and to string.Empty for everything else. An ATClob column with no content would then reach callers as an empty string instead of null, and callers probably expect a byte array or nothing.

The fix is to treat ATClob exactly like Binary in all three places: the type-name switch, the NpgsqlDbType switch and the DBNull substitution. I fold it into the existing Binary cases rather than adding a separate conversion path, because the storage is the same. A test should create a document from a small binary file and fetch it back as a template. It should confirm the bytes and the original file name match, and it could also check that a missing ATClob value reads as null.